The code generators for filters, GraphQL result types, resolvers and mutation payloads use local names that mislead or say nothing. The filter generator has `array`, `connection`/`connection2`, `dataContext`, `arguments` and `eKeys`. Other generators have `loader3Name`, `resolve2Args`, `tpeReference`, and an `FtScore` attribute held in a variable named `polymorphicAttribute`. One doc comment points at a line number that is already stale. A reader has to reconstruct what each value is before they can reason about the emitted C#. Renaming these locals to say what they hold should make the generators easier to maintain, and the generated output should stay exactly the same.

The filter generator builds C# source as strings and CodeDom objects, and most of its locals are named for their shape rather than their meaning. The OR-joined discriminator comparisons are called `array`, though they are an enumerable of condition strings. In the HQL query method, `connection` is the lower-camel owner name used as the lambda parameter. `connection2` is the same reference, possibly cast to the extension interface, and it is substituted for `this.` in the query text. `dataContext` is really an interface name string used for comparison. The `CodeAttributeDeclaration` locals are called `arguments`, which collides mentally with their `.Arguments` collection. `eKeys` holds the `pksAsQueryable` declaration statement.

The doc comment on the lambda variable names says "Line 65 writes link =>". That line reference is brittle, and the literal `.Where(link => ...)` now sits in more than one query body. It should point to those query bodies instead of a number.

I'm choosing names that describe the role of each value. That gives `discriminatorConditions`, `ownerParameterName`, `ownerReference`, `dataContextInterfaceName`, `navigationAttribute`, `polymorphicAttribute` and `pksAsQueryableStatement`. The split between `ownerParameterName` and `ownerReference` matters most. The returned lambda must use the uncast parameter name, while the body uses the possibly cast reference. The comment "The parameter stays uncast" only reads clearly once the two names differ in meaning. I'm keeping them as two variables rather than folding the cast inline at each `Replace`. Two call sites use the cast form, and a named local documents why.

A rename in a code generator has one trap: a local whose name also appears in emitted text. In the primary-key filter, the C# local becomes `pksAsQueryableStatement`, but the declared generated variable stays `"pksAsQueryable"`. The return snippet reads `.Name` from the statement, so generated code is unchanged. In the batch loader code, the CodeDom local is corrected from `bathLoaderKeyVariable` to `batchLoaderKeyVariable`. The emitted variable name string keeps its old spelling, "bathLoaderKeyVariable", so the output is byte-identical, and I'm leaving that string alone deliberately. Likewise `"ResolveLinkedItems"`/`"ResolveLinkedItem"`, `"link"`, `"pk"` and `"entity"` stay as literals.

The same cleanup applies to the sibling GraphQL generators. In `AddField`, `property` becomes `propertyName`, `tpeReference` becomes `orderItemTypeReference`, and the method returns directly instead of through a temporary. The full-text score attribute local becomes `ftScoreAttribute`, because it builds `FtScore`, not `Polymorphic`. In the resolvers, `loader3Name` becomes `resolveHelperName`, `resolve2Args` becomes `resolveLinkedItemsArguments`, and a one-use tuple `info` is inlined. In the mutation code, the method-building local becomes `createPayloadMethod`, since it is a method, not a property. `AddField` is private static, so renaming its parameter should not break callers, but I'll confirm nothing uses named arguments for it.

The check that matters is that generated source is unchanged. The best test is a snapshot or golden-file comparison of the generator output for a model that covers the main cases. It should include discriminated links, many-to-any links, an HQL query owned by an extension emitted for another owner, a navigation and polymorphic attribute with a null property name, the primary-key filter, and the full-text score attribute. Compiling the generated code confirms the snippets still reference the declared names.